The Grasshopper datatype classes in AntFarmGH use local names that say nothing about what they hold. The out-variables from the Rhino object and group lookups are called outObject and outGroup. The pattern-matched goo values are g0 through g5. Elsewhere there are ds, bu, local_bool and a parameter spelled Message. Anyone reading the value-mapping code has to work out each type from context. I'd like these names to state plainly what each value is, so the code reads and reviews more easily. Behaviour must stay exactly the same.

In this file, the record-mapping loop first asks AntFarmAPI.TryGetRhinoObject for the record's ComponentId and binds the result to outObject, which is then handed to GH_Utils.ConvertRhinoObjectToGeometricGoo. If that lookup fails, it falls back to TryGetGroup and binds outGroup, which goes to ConvertGroupToGHGroup. Further down, each non-IConvertible value is dispatched by type pattern. The cases are GH_Boolean, APIElement, GH_Number, GH_Integer, GH_String and GH_Time, bound as g0 to g5. The numbering tells the reader nothing, and "out" only repeats what the out keyword already says. That is the whole problem: the code is correct, but it is harder to read than it should be.

I'll rename the lookups to rhinoObject and rhinoGroup, and name each pattern variable after what it is: boolean, element, number, integer, text and time. I'm using text rather than string because string is a keyword. I'll keep the existing if/else chain rather than turning it into a switch on type. Restructuring would mix a control-flow change into what should be a pure rename, and it would make it harder to confirm nothing changed. For the same reason, the null check on element stays. It is redundant after a type pattern match, but removing it is a separate decision.

The neighbouring datatype files need the same treatment, so the cleanup is consistent:
- ds becomes material in DrawViewportMeshes.
- bu becomes bakeUtility in the bake path.
- The local_* out-variables in the property value conversion become boolValue, dateValue and similar.
- The exception constructor parameter Message becomes message, so it no longer reads like the base property.

While in those files I'll also do three tidy-ups:
- Drop the apparently unused AF_CD alias, after checking it really is unreferenced.
- Fold the split declaration of result in ToString into one statement.
- Remove the (APIColour) cast on a value that is returned as object anyway.

These are all local-scope names, so nothing outside the methods refers to them. The one exception is the constructor parameter, where only a call using the named argument Message would break, so I'll search for that before renaming it.

No behaviour changes, so no new tests are needed. The existing ones should still cover these paths:
- a record resolving to a Rhino object versus a group;
- each goo type landing in vals unchanged;
- an APIElement being wrapped in AF_CD_Element;
- the "Data value of wrong type." exception still being thrown for unconvertible values.

If those are missing, I'd add them to pin the current mapping down.